Every game test class carries its own copies of the same small helpers: waiting frame by frame until a condition holds, checking whether a named object is shown, reading the open dialogue line, reading a text label, and reaching the save data. The tutorial tests have their own set. The copies have already drifted: different default timeouts, and "shown" checked in different ways. The tutorial tests should use one shared set of helpers that every test class relies on, keep asserting exactly the same tutorial behaviour, and stop carrying private copies.

Today the tutorial test class defines six private helpers. Until steps Host.Frame until a predicate holds and asserts "timed out" once 30 seconds of Host.FrameTime have passed. Shown returns Host.Find(name).activeSelf. Line returns the DialogueText label's text while DialoguePanel is shown, and null otherwise. The class also reads Amount0 and Amount1 through Game.Find<Text> and reaches the save through SaveDataManager.singleton.saveData. BattleTests has its own Until with a 20-second default. HomeWorldMapTests has Active, which uses activeInHierarchy, plus Text, Interactable, Save and its own Home/Restart pair. The shared Game class is getting these as public members, so the tutorial file should drop its copies and call Game.Until, Game.Shown, Game.DialogueLine, Game.Text and Game.Save instead.

I am moving the helpers into Game rather than copying one class's version into the others. Every test class already goes through Game for Start, Type, Find and AssertNoErrors, so that is the natural place for them. A shared base class would also work, but these test classes inherit nothing today, and static calls on Game read the same at every call site. Once this is done, the private Line, Shown and Until in this file, along with the System and UnityEngine.UI usings that only they and the Text reads needed, can go. Next, Summon and Troops stay local because they are specific to the tutorial.

The semantic risk is in Shown. The tutorial version checks activeSelf, while the home map tests check activeInHierarchy. I still need to look at which one Game.Shown uses. If it uses the hierarchy, then every tutorial assertion that something is shown (BossIndicator, SpawnIndicator, MinionIndicator, Skill2Button and the rest) also needs the parents to be active. Any negative assertion could pass for the wrong reason if a parent panel is inactive. I will watch the indicator checks in particular, because an indicator whose parent is hidden would flip from true to false under the hierarchy rule.

The timeout is the other concern. The old tutorial default was 30 seconds, and several waits rely on it: reaching Tutorial_Battle, waiting for "That is the boss.", waiting for gameIsReady, and waiting for the boss to die, all without an explicit limit. If Game.Until's default is shorter, the boss-death wait in particular probably needs checking, or an explicit limit. The waits that already pass 1, 5 or 10 seconds keep those values unchanged.

DialogueLine has to keep the exact contract the assertions depend on. It must return null when the panel is hidden, because Assert.Null after the last Next and after a later summon relies on that. It must return the text otherwise. The Until calls on DialogueLine() != null also rely on null meaning closed, not an empty string.

For verification, the tutorial tests themselves are the check. The four facts should still pass unchanged in meaning: the home walkthrough reaching Tutorial_Battle with its analytics line, the battle tutorial's dialogue and indicator sequence through "Victory!" to Tutorial_Win, the win scene showing "x 500" and "x 100" and saving TutorialScenes.Gold and Soul, and the second home's free-gold and minion-card steps, which leave totalGold at 10. Alongside these, BattleTests and HomeWorldMapTests should still pass on the same shared helpers, which confirms the merged Shown and Until behave as each class expected.